Several test classes in the eGateway test project each keep their own private copies of the same small helpers. These helpers read the first row of a query, look up the own_refNo a received file was stored under, make a patched copy of a sample XML file, and build the empty new-code and trader-code tables that the CompareCode checks fill. The copies have drifted apart: one writes its patched files to the system temp folder and others write them beside the run's folders. I want one shared set of helpers that every test class uses, so the tests behave the same way and fixes only need to be made once.

This test class for gate passes, shift cargo and container status changes ends with four private helpers. `Variant` reads a data file through `ReaderTests.Data`, applies (old, new) replacements and writes the result to `Path.GetTempPath()` under an "i10-" name. `Row` runs a SELECT through a `SqlBaseLib`, asserts it ran and returns the first row or null. `NewCodes` and `TraderCodes` build the empty tables that `CompareGPIC`, `CompareSCIC` and `CompareCSIC` fill. `Receive` uses `Row` to look up the own_refno of the stored file and indexes straight into the result. The inspection/shift test class has near-identical `Row`, `OwnRefNo`, `Doc`, `Table` and `ShipCall`, and another class uses its own `Scalar`.

The need is duplication and drift. `Doc` in the other class writes the patched file next to `cfg.inbox`, inside the run's own folder tree. `Variant` scatters files into the machine temp folder, where nothing cleans them up. The two loops are the same. `Variant` steps while `i < pairs.Length` and reads `pairs[i + 1]`, so an odd number of arguments throws an index error. `Doc` uses the same bound, so it throws in the same way. A third class keeping a third copy of `Row` is the point where it is cleaner to put everything in one place.

I'm putting the file-copy helper and `ShipCall` on the existing `Gateway` helper class as `Gateway.Doc` and `Gateway.ShipCall`, because they drive the gateway folders. The database and table helpers go into a new static `Db` class: `Rows`, `Row`, `Scalar`, `OwnRefNo`, `Table`, `NewCodes` and `TraderCodes`. I base `Gateway.Doc` on the folder-relative version, not on `Variant`, so every patched file lives with its run. I set the loop bound at `i + 1 < replace.Length` so a stray trailing argument is ignored. Keeping the helpers as private copies in each class, or making a common base class, would leave the duplication in place or tie unrelated test classes to each other. Plain static helpers fit the way the tests already call `Gateway.Pass` and `Gateway.Folders`.

In this class the work is mostly renaming calls. `Row` becomes `Db.Row`, `NewCodes()`/`TraderCodes()` become `Db.NewCodes()`/`Db.TraderCodes()`, and every `Variant("X.xml", …)` becomes `Gateway.Doc(cfg, "X.xml", …)`. Those calls all sit where `cfg` is already in scope. `Receive` returns `Db.OwnRefNo(name)`. That helper asserts the row exists, so a missing incoming record fails with an assertion instead of a null reference. Nothing here refers to `SqlBaseLib` any longer, so the `SolvoRio.MSSqlConnect` using goes. The `Gateway` helper file gains `System.Data` and that using. `OwnRefNo` now queries `own_refNo` from `Incoming` rather than `own_refno` from `incoming`. That is probably harmless under the usual case-insensitive collation, but I want to confirm it on the test database.

The inspection/shift class loses its private `Row`, `OwnRefNo`, `Doc`, `Table` and `ShipCall`, and its calls switch to the shared ones. The class with its own `Scalar` switches to `Db.Scalar`. Any other test file with copies still needs a look so none keep a private `Row` that shadows or diverges from `Db.Row`.

No behaviour of the library under test changes, so the existing facts are the check. They should still pass unchanged against the shared helpers. That covers the GP, SC and CS round trips, the refused CHANGE after gate or yard completion, and the rolled-back status change that must leave no header and no open transaction. The patched files now land beside the run's folders, so I'll make sure `Gateway.Pass` and `Receive` copy them into the inbox under the given names as before. No test should still depend on a path under the temp folder.